Force-return statements in dialogue strings are not handled consistently. A statement written with a double opening brace should be treated as force-return, and a force-return flag found by the string parser should still apply. The statement parser and the string parser need to agree on this, because today the string parser decides it on its own.

Right now the string parser works out isForceReturn while it scans and hands it to the SEStatement constructor as a third argument, next to the substring and its start index. The new statement parser works this out itself. Parse_FirstPass counts leading '{' characters and sets statement.forceReturn when there is more than one, so forceReturn has to be a field that can be written after construction. A constructor argument would have fixed it at creation time.

I am dropping the third constructor argument, so the constructor takes only the substring and the start index. I set forceReturn with an object initializer right after construction, before Parse runs. That way the value from the string parser is there first, and the first pass can only turn it on, never off. Other places that build an SEStatement with three arguments will probably need the same update. A test should check that a double-brace statement and a statement flagged by the string parser both end up with forceReturn set, and that a single-brace statement does not.